The safeload address map entries built in the schematics plugin are tagged as a separate "safeload" memory, even though their offsets are measured from the DM1 start address. Code that turns map entries back into absolute addresses picks a base by memory type, so these entries probably resolve against the wrong base. At the same time, the memory names used across the plugins are being brought into one shared naming. I want the safeload entries (the two SL address slots and every table address) to be identified as DM1 memory, so their offsets resolve to the absolute parameter addresses.

Right now the safeload map-building code computes each entry's offset as the table base I7l24pmHbx minus DspInfo.DM1StartAddress, then subtracts 2 or 1 for the two SL address slots or adds addrCounter for the table entries. It then passes MEM.Safeload to CreateAddressInfo. The comment above it says the map stores addresses relative to the DM1 start, so the memory tag contradicts the offset. The resolver I'm aligning elsewhere sets memStartAddr from DM0StartAddress or DM1StartAddress depending on the memory, starting from 0. An entry tagged Safeload probably gets no base added there, which makes the resolved address wrong by the whole DM1 start. I still need to check whether anything keys on Safeload in particular.

The fix is to tag all four CreateAddressInfo calls with the DM1 memory value of the unified enum, matching how the other plugins now say DM0, DM1 and PM in place of the older names. I'm not shifting the offsets to absolute values and keeping a special tag. The map convention is pool-relative, and the comment stresses that one index drives both the absolute parameter address and the relative map entry. Changing only the tag keeps that lockstep intact. Both the assigned branch, which adds the module name to the label, and the unassigned branch need the same tag, since addrCounter advances for every entry either way.

The offsets use a uint cast. If the table base ever sat less than 2 above the DM1 start, the SL slots would wrap, but that behaviour is unchanged here. A test should build the map for a known base, for example 1010 with a DM1 start of 1000. It should assert that every entry is tagged DM1, that the SL slots and table entries land at the expected relative offsets, and that resolving each entry through the DM1 base gives the absolute parameter address.